BossFightController keeps two fields, originalBossColor and originalBossBodyColor, that are always given the same value from bossBody.color, and one flash restores from the first while the rest of the code uses the second. It also copies screenCenter into a local before converting it to button space. Clean up these duplicates so one colour value drives both flashes and the code is easier to follow, with no change in behaviour.

On each reset, while bossBody is set, the controller assigns bossBody.color to both originalBossColor and originalBossBodyColor. After bossFlashTime, the boss flash coroutine restores bossBody.color from originalBossColor. The comment at the reset point already says the value captured there is the restore colour for both flashes. Because the two fields are only written together, they cannot differ, so keeping both just invites someone to later update one and not the other. I'll drop originalBossColor and restore from originalBossBodyColor. Before deleting the field, I still need to search the file for any other read of it.

In the button-centering code, centerScreenPos is a plain copy of screenCenter that is used once, in the ScreenPointToLocalPointInRectangle call, so I'll pass screenCenter directly. Neither edit should change runtime behaviour. If anything is checked, it is that after a reset and a boss flash, bossBody returns to the colour it had at that reset.